Calling WESUEncryption.Encrypt with a malformed public key does not fail cleanly. It goes on and returns text that nothing can ever decrypt. It should return an empty string, the same way the asymmetric encryptor already does for a bad key, so callers can tell the call failed.

WESUEncryption.Encrypt makes a random key and wraps it with WESUAsymetricEncryption.Encrypt. It then encrypts the plaintext symmetrically and joins the parts into one string. The asymmetric encryptor catches the failure from a malformed public key and returns an empty string. The hybrid method ignores that result and still builds an output around an empty wrapped key, so the ciphertext looks real but is useless. I'll return "" right after the wrap whenever its result is empty. That matches the existing contract instead of throwing, which callers probably don't expect.

While here, I'll dispose each RSACryptoServiceProvider with using. I'll also make DecryptToBytes return null on failure and mark it nullable, because the caller already checks for null. An empty array never hit that check.

The test should assert that Encrypt with "not a key" returns "", next to the existing asymmetric assertion.